Level data is stored as JSON, with decimals written using a point, for example "1.5". On a device whose locale uses a decimal comma, loading tile pieces reads these numbers wrongly or throws, so positions, rotations and scales break. This affects both the level exporter scene and tile loading. Level numbers should read the same whatever the device's culture.

In the exporter scene, OtherScenes builds each piece of a tile with `float.Parse` on the JSON strings for X/Y/Z, RX/RY/RZ and SX/SY/SZ. It passes no format provider, so parsing follows `CultureInfo.CurrentCulture`. Under a culture whose decimal separator is "," and group separator is ".", a value like "-2.25" either fails to parse or gives a different number. The data files always use the invariant format, so the fix is to pass `CultureInfo.InvariantCulture` to every parse. I could instead set the thread culture globally, but that would change how other text formats too, and it hides the real dependency. Being explicit at each call keeps the fix local. Parsing in the TileData piece constructors has the same flaw and needs the same fix. The gift timestamp in RetentionSaveData is written with string concatenation and read with `double.Parse`, so both the write and the read should use the invariant culture.

A test should set `CurrentCulture` to a clone of the invariant culture with the separators swapped. It should then parse a tile whose pieces have decimals, including a negative one, and check for 1.5, -2.25 and 0.5. Finally it should restore the original culture in a finally block.